The registration statistics endpoints, EstatisticasPorCategoria and EstatisticasPorCategoriaETipoInscricao, do not behave well when an active registration has an unpaid invoice with no payment date. Such invoices are normal: a member signs up and has not paid yet. Today the by-category-and-type report probably fails outright or leaves that registration out, so the counts for a category look smaller than they are. Both reports should answer successfully and count these registrations like any other unpaid one, so staff reading the statistics see the real number of pending registrations per category.

The statistics test seeds a small scenario of people, registrations and invoices. Every invoice comes from one local factory that always sets DataPagamento to the same date in February 2026, including the unpaid Cielo invoice for p2. So the test only ever covers invoices that carry a payment date, even when Pago is false. In real data an unpaid invoice usually has no payment date at all. The Efetivo Sócio row currently expects Valor1 and Valor2 to both be 1, matching one paid and one unpaid registration.

I suspect the query behind EstatisticasPorCategoriaETipoInscricao, and possibly the one behind EstatisticasPorCategoria, uses DataPagamento in a way that assumes it is present. That could be reading its value directly, grouping or filtering on it, or projecting it into a non-nullable field. Any of these either throws when the date is null, which the client sees as a non-OK response, or silently drops the row. I still need to read both service methods to find the exact place. The fix should make a null payment date count as an unpaid registration and not as an error or an omission.

To cover this, I add a sixth registration, i6, for p2. It gets an unpaid cash invoice of 80 in category 1. I build it with the same factory and then clear DataPagamento, so apart from its payment option and amount, the only difference from the existing unpaid invoice is the missing date. Adding a factory parameter for the date would spread the change across every other call, which is not worth it for one case. The registration is not cancelled, so it falls under the Cancelada = false filter that both endpoints are queried with.

With that data, Efetivo Sócio should show Valor1 = 1 and Valor2 = 2 in both reports. The paid count stays the same and the pending count gains the new registration. The other assertions should hold unchanged. Aspirante keeps 0 and 2. Medico's Valor1 stays 1. The cancelled query still reports 1 for Aspirante. Aspirante is still absent from the by-type list. If any of those shift, the fix has changed more than null handling. I also need to confirm that Valor2 really means pending registrations in both services, so that the new registration lands in the same column in each.

For the by-type endpoint, I no longer parse the response body blindly. I first assert that the status is HttpStatusCode.OK, so a server error fails with a clear message instead of a JSON parse exception on an error page. This likely needs a using for System.Net in the test file if one is not already there. I leave the first endpoint's call as it is, since its count assertion already fails if the row is dropped.

On the production side, the change should stay small. The date should be treated as nullable wherever it is read, and the payment state should come from Pago rather than from whether a date exists, unless the existing logic clearly depends on the date. I will check whether other reports share the same projection, because the same assumption may exist there too.